The unit types (linear stiffness, pressure, temperature and others) still rely on the old standalone `Util` library for their tolerance comparisons. That dependency should go, so the shared project builds on its own, with equality and near-equality behaving exactly as they do now.

Each unit class imports the `Util` namespace and calls `Util.Util.NearEquals`. It does so both in `Equals` (same units, default tolerance) and in the unit-converting comparison, which copies the argument, calls `SetUnitsTo(this.Units)` and compares with a tolerance of 0.005 in this object's units. Inside `Midelor.Shared.Units`, a bare `Util` probably now resolves to `Midelor.Shared.Util` before any using directive is consulted. That means `Util.Util` would no longer bind, and the old import is dead weight. Rather than fully qualifying the old library or aliasing it, I drop the `using Util;` line and call `Util.NearEquals`. The comparisons then go to the shared helper that the data-management `Util` also forwards to.

The same edit has to be made in every unit file that still uses the double-qualified form; the pressure and temperature classes are two of them. A test should check that a `LinearStiffness` and a converted copy of it still compare near-equal, and that values differing by more than 0.005 do not. It should also check that a null argument still yields false.